Exporting the local pensions or the server pensions to CSV misbehaves in two ways. If the folder picker is cancelled, the app still says "Archivo CSV creado en:" and may leave a file behind. If the MySQL server can't be reached, an empty CSV can be produced. Cancelling should create nothing and show nothing. A connection failure should show the server's error and create no file.

In the export handlers, the "Archivo CSV creado en:" notice is shown after the block that moves the temporary CSV into the chosen folder, not inside it. So a cancelled folder dialog still reports a path that was never written. I will show the notice only after the file has been moved. On cancel I will delete the temporary file so nothing is left in the working folder. For the server export I also need to check how a failed MySQL connection flows through the handler. It probably writes the header or an empty file before the query fails. The connection error has to stop the export before any file reaches the target folder, and the MySQL message has to reach the user.

In the tests, I will click btnExportarLocal and btnExportarServidor once before setting v.carpeta, which simulates a cancel. The later Directory.GetFiles(carpeta).Single() then proves that the cancel added nothing to carpeta. For the server case, I will point txtServidorPuerto at port "1" and export again. The test asserts that the last message is "Unable to connect to any of the specified MySQL hosts." and that the folder still holds exactly one file. While I'm in the local test, I will also pin that loading a local file opens its dialog at the Desktop folder, through v.carpetaInicial.